Serializing a hook's created_at and updated_at timestamps depends on the machine's current culture. This means the JSON can differ between environments, for example with a non-Gregorian calendar. Timestamp output should be culture-independent and identical everywhere, here and in the other generated model converters.

HookJsonConverter's Write method formats CreatedAtOption and UpdatedAtOption with DateTime.ToString and the static CreatedAtFormat and UpdatedAtFormat strings. It passes no format provider, so the current thread culture decides how the value renders. Quoted literals in a format keep the separators fixed. The calendar and the digits do not stay fixed. Under a culture whose default calendar is not Gregorian, the year can come out wrong for an API that expects ISO-style timestamps. Passing CultureInfo.InvariantCulture is the narrowest fix. It keeps the configurable format properties and the DateTime Kind handling that the K specifier produces.

The same pattern appears in other converters, such as TagProtection, CommitStatus, Comment, PullReviewComment, ActionWorkflow, TimelineComment and BranchProtection. The fix goes in all of them, and the BranchProtection comment that claims ToString uses the current culture needs to be corrected. Reading should probably be checked for the same issue. A test should set a non-Gregorian current culture, serialize a known UTC value, and assert the exact invariant string.